In the print licence plate error enumeration, `Head` ("ไม่สามารถปริ้นได้") and `First` ("ไม่สามารถดึงข้อมูลปริ้น") both have value 1. Lookups or comparisons by value therefore can't tell the two apart. Each member should have its own value, so every print error maps to exactly one message.

`PrintLicensePlateEnum` builds its members through the private constructor that takes a value and a name. `Head` and `First` are both built with value 1, while `Second` and `Third` use 2 and 3. Anything that resolves a member from its integer, or compares members by value, treats `Head` and `First` as the same thing. So one of the two Thai messages can be lost or swapped for the other. The fix is to give `Head` value 0. That keeps the existing order: it comes before `First`, and `First` stays at 1. I leave `First`, `Second` and `Third` alone because code probably already depends on 1, 2 and 3.

I still need to check whether any caller or stored data uses 1 to mean `Head`, because those places would need updating. A test should assert that the members have distinct values and that looking up 0 gives `Head` and looking up 1 gives `First`. Alongside this, I'm disposing the images and picture box left undisposed in the barcode and QR generation code.